The GameManager partial class no longer compiles alongside the rest of the gameplay code. This part of the class declares the manager's whole field set: the singleton, current map and game type, the loading panel and banner settings, match flags, and pending room-migration and bomb-mode state. It also calls the mobile safe-area helper with parameter names it does not accept. Each field should be declared exactly once across the partial class, and the loading-banner placeholder should still get its safe-area inset on the side of the banner. Until this is fixed, no map scene holding GameManager can be built or run.

GameManager is split across partial files, and this one currently opens with the full block of state declarations. That block covers the static instance, CurrentMap and CurrentGameType, the loading UI references (LoadingPanel, LoadImage, LoadingScreenPanel, ProgressBar, LoadingStatusText, LoadingBannerPlaceholder), the match flags (IsAlive, MatchActive, MatchEnded, CanSpawn, HasTeam, CurrentTeam) and the private migration and bomb-state bookkeeping. After that come the methods, starting with ReconcileAudioListeners. Other code reads and writes these fields directly through GameManager.instance, for example CanSpawn, CurrentTeam, IsAlive and MatchActive, and it calls SpawnPlayer and SetCursorLock.

The compile problem has two sources. First, the state probably belongs in another part of the partial class. If another part declares the same members, this block causes duplicate-member errors. I still need to confirm that every field I drop here, including the serialized LoadingTransitionFreezeSec with its default of 2.0 and LoadingBannerPosition defaulting to TopCenter, is declared elsewhere with the same type, attributes and initializer. Otherwise the defaults a scene relies on would change without warning. Second, the banner-placeholder code calls MobileSafeArea.Apply with reserveTop, reserveBottom and parentToParentSafeArea. The helper it compiles against takes applyTop and applyBottom instead, so the call has to use those names.

I'll move the declarations rather than rename them or add shims. Every field stays reachable under its current name, so nothing that uses them needs to change. For the safe-area call I'll keep the logic that decides the side: top is true when LoadingBannerPosition is TopCenter, TopLeft or TopRight, and I'll pass applyTop: top and applyBottom: !top. There is no parentToParentSafeArea argument any more. I need to check whether the helper's default behaviour still gives the placeholder the right inset relative to its parent. That is the one place where behaviour could differ, not just naming. I'll also drop the using for TallaFen.TS.Sounds, since nothing left in this file should need it. A leftover reference would show up as a compile error straight away.

The edge cases are the ones the moved fields touch. The Unity-serialized public fields must keep their names so that any data filling them still binds. The scene table now fills fields on GameManager by reflection, so a renamed or missing field there would fail silently instead of at compile time. The private fields such as _pendingRoomMigrate, _roomMigrateInProgress and _loadingNextMap must not end up declared twice, and they must not be lost. The banner code also has to handle the bottom positions, where the inset should go to the bottom edge only.

A test should build the map scene from the table and check that it constructs GameManager with its instance set. It should also check that the serialized defaults are unchanged, with LoadingBannerPosition at TopCenter and LoadingTransitionFreezeSec at 2. Finally, it should show the loading banner placeholder once with a top position and once with a bottom position, and confirm that the safe-area inset lands only on the matching edge.